When the "check tests sent by the device connected to the port" option is unchecked, saving the RS232 transmitter configuration writes 1000 as the test-presence interval. The device reads that as the check being active. Unchecking the option should store a value that means the check is disabled.

Right now, when the config is saved, `testPresenceEvery` is computed from the `_isCheckTestsSendByDeviceConnectedToThePort` checkbox. If it is checked, the combo value is converted with `Converters.SecondsToTenMiliseconds`. Otherwise a hard-coded 1000 goes to `TransmitterRs232TestPresenceEvery` through `SetParam`. So unchecking the box never actually turns the check off in the memory map; it only forces a fixed interval. The param itself carries the on/off state, and 0 means disabled. The fix is to write 0 in the unchecked branch and to update the comment so it says 0 means the check is off. I'm not adding a separate flag, because the param already encodes the state.

The load path probably derives the checkbox state from whether this param is 0, so it still needs a look to confirm the round trip holds. A test should pin down that an unchecked box writes 0 and a checked box writes the converted combo value.